Loading STL meshes fails badly on bad input and keeps files locked. An ASCII STL with a malformed number, or a vertex or facet line with too few fields, throws an unhandled exception instead of being reported as a format error. Binary STL loading opens the file for exclusive read-write access and never closes it, so a truncated file or a successful load still leaves it locked. Other readers cannot open it, and it cannot be deleted or rewritten until the process exits. Bad text lines should produce the normal format error, and binary loading should open files read-only and release them on every return path.

The ASCII path in ConnectivityBuilder splits each line, drops empty fields with the cached IsNonEmptyField filter, and then calls System.Convert.ToDouble on fixed positions. The facet-normal check reads fields 2 to 4 and throws the values away. The vertex read puts fields 1 to 3 into v. After each block the code tests `recognized != 3`, which is clearly meant to be the single place where a bad line is handled. But Convert.ToDouble throws FormatException on bad text. A line with some fields but fewer than the code indexes throws IndexOutOfRangeException before `recognized` is even set. So the error branch is only reached when the filtered line is empty, and every other malformed line escapes as an exception.

I want each parse to feed `recognized` directly. I check the field count first: Length greater than 4 for the normal line and greater than 3 for the vertex line. Then I chain double.TryParse calls with && and set `recognized` to 3 only if all of them succeed, otherwise 0, so the existing `recognized != 3` branch takes over. Wrapping the old calls in a try/catch would also work, but it pays for an exception on every bad line. It also hides the short-line case inside a catch, when that case is easy to state with an explicit length test.

To keep the set of accepted inputs unchanged, I pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. I believe Convert.ToDouble uses these same styles underneath, so any well-formed file that parsed before still parses the same way. For vertices I can pass `out v[0]` and so on straight into TryParse. If a later component fails, v may already be partly overwritten, but `recognized` is then 0 and the line goes to the error branch. The normal-line values go into a throwaway local.

In the binary reader, File.Open with only FileMode.Open asks for read-write access and does not allow sharing. That fails on read-only files and blocks other readers, even though this method only reads. I open the file with FileAccess.Read and FileShare.Read instead. The BinaryReader is also never disposed. The early returns -2 (short 80-byte header) and -3 (facet count unreadable) leave the handle open, and so does the normal exit after the facet loop. I dispose the reader before each of those returns and once after the loop, before `iResult` is checked. That way the handle is already closed when the later connectivity work runs. As far as I can see, nothing after the loop uses ibin, but I'll confirm that in the rest of the method.

Tests should cover ASCII files with a non-numeric coordinate, a vertex line with only two numbers, and a normal line cut short. Each should give the same result as the existing unrecognized-line path rather than an exception. A file that uses thousands separators, or exponents, should still load with the same coordinates. On the binary side, a test should load a file while another stream holds it open for reading. It should also check that the file can be deleted or reopened for writing after a successful load, after a header shorter than 80 bytes (return -2), and after a missing facet count (return -3).